The native-interop wrapper classes have local variables with misleading or sloppy names. Examples are the PascalCase local CpUserNotice in the policy-qualifier code, and names like disrt, rowData and reportsPtr elsewhere. They should have clear, conventionally cased names so the marshalling code is easier to read and review, with no change in behaviour.

In the policy-qualifier constructor, when policyQualifierInfoStr.userNotice is non-zero, the code marshals it into a NATIVE.CpUserNotice and passes that to UserNoticeClass. The local holding it is named CpUserNotice, the same as the type's simple name. That breaks camelCase for locals and makes the line read as if it refers to the type. The same kind of naming problem appears across the other wrappers: a typo in disrt, a misspelling in rowData, plural and singular mixed up in reportsPtr and certPtr, and tbsCert naming a buffer that holds a whole encoded certificate.

I'm renaming only the locals, here to cpUserNotice, and leaving the null check, the PtrToStructure call and the UserNoticeClass construction exactly as they are. Renaming the types or the native struct fields would touch the interop layout and the callers, which is more than this cleanup needs. Nothing public changes, so the existing tests only need to keep passing. At most, a test could confirm that UserNotice is still filled in for a non-null pointer and left null for IntPtr.Zero.